Device discovery in the media player sometimes misbehaves when several HTTP probe threads finish at nearly the same moment. Sometimes the completion signal never fires and the caller waits forever. The device list can also be read while other threads are still changing it. Probe responses are not released either, so connections build up over time. I want discovery to finish reliably, with a consistent device list and no leaked connections.

Each probe thread bumps `threadExecutedIndex` with `Interlocked.Increment`, but then it reads the field again in a separate step to compare it with `httpStep`. Suppose two threads increment back to back. Both may read a value past `httpStep`, or one of them may read it before the last increment lands. Either way, no thread sees the exact match, and `eventX.Set()` is never called. The fix is to compare the value that `Interlocked.Increment` itself returns. Each thread then sees its own unique count, and exactly one of them sees `httpStep`. The early-return path for a null response needs the same fix, as well as the path at the end of the method.

Next, `OnForceNewDevice` and `OnHistoryDevice` hand `this.devices` to subscribers while probe threads may still be writing to it. I will wrap those calls in `lock (this.lockObj)`. That only helps if the writers already lock on `lockObj`, so I need to check that. Last, the response is never closed. I will close it once it has been read. The catch block still swallows exceptions, so a throw before the close can still leak a response. A `using` block would cover that case too, and I may want to consider it.

A test should start several probes that complete at the same time, and check that the event fires exactly once.